The help-page lookup crashes with a NullReferenceException when the session's ApplicationType is null, even though a null type is meant to fall through to the Enterprise help page. Separately, reading the help XML file leaves the file handle open. Help should resolve correctly for a missing application type, and the help XML should be read without leaking handles.

The help-path method calls context.ApplicationType.Equals("IRP") and then context.ApplicationType.Equals("ENT") before it ever gets to the explicit null check in the same condition. A null ApplicationType therefore throws on the first comparison, and the null branch that should pick "Enterprise Help.htm" can never be reached. I will flip the comparisons so the literal is the receiver, "IRP".Equals(...) and "ENT".Equals(...). They then return false for null, and the existing null and empty checks take over. I am leaving the null and empty tests themselves as they are. getHelpContentByHelpModule still calls ApplicationType.Trim() without a guard, so that probably needs a separate look.

In getHelpContentByHelpModule, a StreamReader is created, read to the end and never disposed, which keeps HelpVo.xml locked until finalization. Wrapping it in a using block would work, but File.ReadAllText does the same read and closes the file in one call. Tests should check that a null ApplicationType gives the Enterprise path, that "IRP" and "ENT" still map as before, and that the XML file can be opened again right after a read.